When an FBX model is placed and selected, its scale row in the property panel does not show or accept values as a percentage of the model's imported scale. It should read 100 at table scale, and typing 150 should enlarge it to one and a half times. Users think in per cent, not raw millimetre factors.

The test scene fills the property view's Vector3Item rows the same way for position, size, rotation and scale. So the ScaleItem probably behaves like an ordinary vector row, without the percentage mode the item seems to support through its isScale field. A placed model imported in millimetres has a localScale of 0.001. That raw factor is what users would see and have to type, not a per-cent figure. The fix I have in mind is in the scene setup, not in the item itself. I take ScaleItem out of the shared loop and fill it on its own with isScale set to true, so it is shown and typed as a percentage. The other three rows stay as they are.

The existing placement test should then check two things. The X field of the scale row reads "100" for the freshly placed model. After typing "150" into it, localScale.x becomes 0.0015, compared to six decimal places because it is a float. This confirms the percentage is applied relative to the table scale and is not written over it as an absolute value.